Serializing and deserializing these objects also writes and reads public static fields. Deserializing one instance can therefore overwrite state shared by the whole class, and the stored data carries values that do not belong to the object. Only per-instance public fields should be saved and restored.

Both field loops call the parameterless GetFields(): the one in the restore path that wraps each field in a try, and the one in the save path that writes fields whose FieldType.IsPublic is true. That overload returns public static fields as well as public instance fields. So a static field is added to the SerializationInfo and assigned again on restore, which changes class-wide state as a side effect of loading one object. I will pass BindingFlags.Public | BindingFlags.Instance in both places rather than skip fieldInfo.IsStatic inside each loop. That keeps the two sides clearly symmetric, and non-public fields stay excluded just as before.

Data saved earlier may still contain entries for static fields. The restore loop no longer asks for them, so those entries should simply go unused. The property loop that writes "k__BackingField" names probably has the same static-member issue, and it still needs a look. A test should round-trip a type that has a public static field and a public instance field. It should check that the static field's value is unchanged after restore, that no entry is written for it, and that the instance field survives the round trip.